When the subject combo box shows "(tutti)", for example after that entry is picked, the filter treats the text as a search term. Almost no subject matches it, so the list shrinks to "(tutti)" alone. "(tutti)" should mean "no filter": every available subject should stay listed. The dropdown should also not pop open just because "(tutti)" is in the box.

Right now the refill routine reads casella.Text into testo and feeds it straight to Contiene against each Soggetto's Etichetta and Chiave. When the text is "(tutti)", which is the label of the entry returned by TuttiISoggetti, the filter looks for that literal string. Practically no subject contains it, so only the always-first "(tutti)" item survives. The open decision uses testo.Trim().Length > 0, so non-empty text drives it. SoggettoAmmesso already treats "(tutti)" as searching for nothing. I want this filter to agree with that.

I'll derive a separate search term that becomes empty when the trimmed text equals "(tutti)". Both the Contiene calls and the aperta condition will use it. testo itself stays as it is, because the saved text and caret are restored after Items is cleared, and I don't want the visible text to change. Comparing trimmed text means stray spaces around "(tutti)" still count. I'm assuming Contiene matches every subject when given an empty term; that still needs a check. A test should check that with "(tutti)" in the box, every subject is listed and the dropdown does not open automatically, and that ordinary typed text still filters and opens the list as before.